The ODBC catalog code that lists tables and columns passes bare numbers to the native ODBC calls: -3 for string lengths, 1, 2 and 3 for handle types, 200 and 3 for the ODBC version attribute, -8 for the bound column type, 0 for the driver-connect flag, and 0 or 1 when checking return codes. Readers can't tell what these mean without the ODBC headers open, and a wrong value would be easy to miss in review. The catalog calls should read in ODBC terms while behaving exactly as they do today.

The catalog path works like this. GetTables and GetColumns each build a cache key and call Catalog with a lambda that runs SQLTables or SQLColumns. Catalog allocates an environment handle, sets the ODBC version, allocates a connection handle, connects with SQLDriverConnect, allocates a statement handle, runs the catalog function, binds the requested columns, fetches rows, and frees everything in the finally block. Every one of these native calls except SQLFetch takes literal numbers. The -3 after each string argument means the string is null-terminated. The 1, 2 and 3 passed to SQLAllocHandle and SQLFreeHandle select env, dbc and stmt. The 200 and 3 passed to SQLSetEnvAttr are the ODBC-version attribute and the ODBC 3 value. The -8 is the wide-char C type, and the final 0 to SQLDriverConnect is no-prompt. Both the fetch loop and Check treat 0 and 1 as success and success-with-info.

This is a readability problem, not a behaviour bug. The numbers are correct, but a reader has to carry the ODBC spec around to check them. The same three handle-type values also have to match between allocation and freeing, and nothing but memory ties a 3 in one place to a 3 in another.

My plan is to reuse named definitions the project probably already has: a HandleType enum with Env, Dbc and Stmt; a SqlReturnCode enum with SqlSuccess and SqlSuccessWithInfo; a NullableParamaters enum with NullTerminated; and a SqlConstants class holding SQL_ATTR_ODBC_VERSION, SQL_OV_ODBC3, SQL_WCHAR and SQL_DRIVER_NOPROMPT. I want to confirm their underlying values match the literals, since no other file is touched here. The interop wrapper signatures take short, so the enum values need an explicit (short) cast. For the SqlConstants members I need to check that their types fit the parameters as they stand: an int for SQLSetEnvAttr's attribute, something that can go into new IntPtr for the version, and a short for the column type and the driver-completion argument. An alternative would be local const fields in this class. That would duplicate definitions the rest of the connector probably uses and invite drift, so shared names are better.

Some things I'll leave alone. The -1 compared against Marshal.ReadInt64 for null indicators is also a magic value (SQL_NULL_DATA), but I'm keeping this change to the call arguments and return-code checks. The column ordinals 3, 4 and 5 are positions in the result set, not ODBC constants. The buffer sizes of 1024 and 6 in SQLDriverConnect and SQLError are lengths, so they stay numeric. The enum name NullableParamaters is spelled oddly, but it is the existing name and renaming it is out of scope.

The edge to watch is sign and width. -3 and -8 must survive the cast to short unchanged, which holds as long as the enum and constant values really are -3 and -8. The return-code comparisons also need to keep the short type, so the loop still stops on SQL_NO_DATA or on an error.

Since behaviour should be identical, a test would pin down the constant values: HandleType Env, Dbc and Stmt equal 1, 2 and 3; NullTerminated equals -3; SQL_WCHAR equals -8; SQL_ATTR_ODBC_VERSION equals 200; SQL_OV_ODBC3 equals 3; SQL_DRIVER_NOPROMPT equals 0; and SqlSuccess and SqlSuccessWithInfo equal 0 and 1. If a test ODBC data source is available, an integration check that table and column listing still return the same results would confirm nothing shifted.